Once a file is attached to a survey field, the Remove button next to it does not work as a remove. It goes through the same path as choosing a file and opens the file picker again. There is no way to take back a wrong attachment. The file stays on disk, the field keeps its value, and the thumbnail or label stays on the page. Pressing Remove should delete the attachment, clear the field, and take the preview and the button off the page.

The click handler first calls ParseUploadClass(selection), which fills Locator.Survey.MediaData, including its Action. It then always builds an OpenFileDialog and goes down the attach path, whatever Action holds. So a click on the Remove button, which AttachFileToSurvey adds next to the thumbnail or info label, just lets the user pick a file again. I'll check for MediaClickOptions.Remove straight after parsing and return early into a separate routine. Putting a branch inside the dialog flow would be messier, and it would still build a dialog that is never shown.

The removal has to undo what attaching did. If Locator.Survey.Attachments has the field id, the file is deleted and the entry dropped. If no file was stored, I skip that step rather than throw. On the page I blank the control's value. When RunningJSI is set, I also hand the data picker an empty result so the engine's side is cleared too. I take away the name_thumbnail and name_info_label elements and the button itself, each only if it exists, because only one of thumbnail or label is there. I'm assuming MediaData carries FieldId, FieldName and ButtonId, and that the ids are safe to put into the script string; both still need a look. A test should check that after a remove the attachment entry and the file on disk are both gone, and that a remove with no stored attachment runs cleanly.